Two problems on the booster select screen. First, if a player leaves for the shop, completes a stunt there and cashes it in, the Back button returns them to the shop instead of where they came from. Second, tapping a booster that shares a combination with a locked, forced-use booster knocks the locked one out. Back should return to the screen before the shop, and the locked booster should stay selected.

Today, EnterState records MenuStateCollection.PreviousStateName as the Back target unless that name is "MyStuff". That check covers a direct return from the shop. A player can also come back through the stunt cash-in screens, though. In that case the previous state is "PostgameActiveStunts", it gets saved, and Back sends them somewhere they never meant to go. I'll add "PostgameActiveStunts" to the names that leave _previousState alone. I should check that no other path reaches BoosterSelect from "PostgameActiveStunts" and expects Back to return there.

In OnBoosterCombinationEnabled, the loop deselects every other button with the same Combination as the pressed one. That includes a button with IsLocked set, even though a locked booster is mandatory. I'll check first for a locked button with a different Id and the same Combination. If one exists, I'll unselect the pressed button and return, so the locked booster keeps its place. I could skip locked buttons inside the loop instead, but then two boosters from one combination would end up selected.

Tests should cover these cases:
- Back after the shop → stunt cash-in round trip goes to the original state.
- Pressing a booster that conflicts with a locked one leaves only the locked booster selected.
- Pressing a booster with no locked conflict behaves as before.